Several bear-riding test classes each spell out their own way of getting the player onto a saddled bear and of feeding the rider's keys for a step. The copies have drifted apart: they differ in what they wait for, how long they wait, and which keys they accept. Mounting and pressing keys should work one way, shared across the tests, so that a change to how riding starts is made once and every test stays consistent.

In this file, the setup that spawns a saddled bear mounts it inline. It stands the player 2.5 units to the bear's left using bear.transform.right, looking at the bear. It calls bear.Saddle.Interact, then waits up to 1f until P.IsRiding() and bear.IsRidden. A private Press wraps P.SetControls with move, attack, secondary and run, but it has no jump. Another test class has its own Mount and its own Press, which does take jump. Elsewhere the mount is inlined again, with a 5f wait on IsRiding alone or a 1f wait on IsRidden alone. I want one Mount and one Press on the game fixture, next to Stand, since that is where tests already reach for player helpers. I will also move the body of Stand into Host, so the example program and the fixture share one way of placing the player.

For this file, the shared Mount keeps the same position, the same condition and the same 1f timeout, so the strike tests should behave as before. The shared Press adds a jump parameter that defaults to false. Every call here uses named or positional move arguments, so none of them shift. The riskier spots are the tests that used the 5f wait or checked only one side of the ride. They will now need both flags within 1f, and that is worth running to confirm. The existing assertions on riding, moving forward and striking should keep pinning down the behaviour.